In the value-conversion code, the byte and short branches store their parsed result in a local named `intVal`. That name is left over from the int branch and hides which type each branch produces. Rename these locals to match their types so the branches read clearly and are harder to mix up, with no change in behaviour.

The branches that check `property.PropertyType` against `byte`/`byte?` and `short`/`short?` each declare a local called `intVal`. They pass it to `byte.TryParse` or `short.TryParse` and then assign it to `result`. The declarations are typed `byte` and `short`, so the code is correct. The name, though, suggests an int and looks like it was copied from the int branch. Anyone reading or editing these branches has to check the declaration to know which type `result` gets. I'll rename the locals to `byteVal` and `shortVal`, because that matches the type each branch actually parses.

This is purely a rename inside each branch. The `TryParse` call, the assignment to `result` and the `defaultValue` fallback behave exactly as before. Each local is scoped to its own block, so there is nothing else to update. The one thing to confirm is that no other declaration in the same method already uses these names. No new tests are needed, although any existing conversion tests for byte and short properties should still pass unchanged.